The update indicator's states are named after colours (Green, Red), and the update-check result for "not checked because the interval hasn't elapsed" is called SkippedByInterval. These names describe how the UI looks, not what the state means. That makes the view model's switches and conditions harder to read and ties the domain model to one visual style. The states should say what they mean, such as up to date or update available, and the skip result should read as a cooldown. Behaviour and visuals must stay exactly the same.

The view model's UpdateIconBrush maps the indicator to a brush. Green gives UpdateGreenBrush, Red gives UpdateRedBrush, and anything else gives UpdateGrayBrush. UpdateToolTip builds its text from the same enum. When the indicator is resolved after a check, a Red result triggers TryShowUpdateBubble. The background loop logs and refreshes the UI for every outcome except CheckResultKind.SkippedByInterval. The colour names push a presentation choice into the enum, so a condition like `== UpdateIndicator.Red` hides the real intent, which is "an update is available".

I'm renaming the members instead of adding a mapping layer, because the enum is the single source of meaning. The brush switch is already the right place to turn meaning into colour. Green becomes UpToDate, Red becomes UpdateAvailable, and SkippedByInterval becomes Cooldown. The default arms stay the same, so the gray brush and the ProductPageHint tooltip still cover the unknown state. I have to keep every arm paired correctly: UpdateAvailable with the red brush and the "发现新版本" tooltip, UpToDate with the green brush and the "已是最新版本" text.

Beyond this file, the enum definitions themselves have to change. So does ResolveIndicator and whatever in the check service produces the cooldown result. Any persisted or logged use of these names probably needs a look too, though the log line that prints outcome.Kind never runs for a Cooldown outcome, so its text does not show the renamed value. The main-window view code is being renamed in the same pass and needs to stay consistent. Tests should pin down three things: the brush and tooltip for each indicator state, that the bubble appears only for UpdateAvailable, and that a Cooldown outcome causes no log entry or UI refresh.